The code comments in the glossary edit form are written in Spanish. The same goes for the other forms that are being translated alongside it. Contributors who don't read Spanish can't follow what the form edits, why two columns are skipped, or how the update statement lines up with the text boxes. We want these comments in English, with the same meaning and the same level of detail. The code's behaviour and the user-facing Spanish messages should stay untouched.

Today FrmGlosarioModifica carries four Spanish comments. The class summary says it edits the selected species-or-variety row of FrmGlosario. The comment on IdGlosario says it holds the IdMin of the row being edited. The comment on Cajas explains that the array is indexed by Glosario column position, with slots 0 (IdMin) and 20 (Link) left as Nothing because they are not edited. A fourth comment sits above the UPDATE and notes that its column order follows Cajas, which is the table's own order. These are the notes a newcomer needs in order to keep the text boxes, the parameter list and the SQL in step. Because they are in Spanish, that knowledge is locked away from part of the team.

I translate each comment in place and stay faithful to it rather than rewriting or expanding it. The reasons to keep it literal are the column positions 0 and 20 and the ordering claim, which must survive exactly. I leave identifiers such as Cajas, IdGlosario and the column names untouched. The MessageBox text "Error al grabar el registro..." is user-facing and belongs to the localisation work, so it stays as is. The companion forms get the same comment-only treatment. Nothing executable changes, so there is no behaviour to test. A build and a quick read to confirm the meaning matches is enough.